The basic-screens grid code holds several pointless temporaries. A new VALVARIADataRecord is created and then overwritten at once, a column is copied into a second variable only to be added to a list, and some list initialisers are thrown away on the next line. This clutter hides what the row-swap logic actually does. Please tidy it up without changing any behaviour.

In the pure-component move-down and move-up handling, each loop iteration builds `temp` with `new VALVARIADataRecord()` and then reassigns it straight away from `RawData.DataRecords` at the row below (index + 1) or the row above (index - 1). The first object is never used. I'll declare `temp` and initialise it directly from the indexed record. The RemoveAt-then-Insert swap that the comments describe stays as it is, and so do the updates to the TemplateContainer.PureComponent and PureComponentSelected lists. Bounds behave exactly as before, because the same element is read at the same index. The only difference is that one wasted allocation goes away. Where the column list is built, the `temcol` alias only re-points at `componentColumn`, so I'll pass `componentColumn` to `lst.Add` directly.

I'm not going to touch the swap algorithm itself, for example by replacing it with an indexed exchange. The goal is cleanup with identical results, and the comments document the current remove/insert semantics. The same pattern turns up next door: the click handlers allocate a `List<int>` and then overwrite it, there is a local column that could simply be returned, and a bool loop variable that isn't needed. I'll clean those in the same pass. Existing tests for moving rows up and down, including the first and last rows and multiple selections, should pass without edits. A test that checks the order [A,B,C] after moving one row up and one row down is worth keeping.